When a registered phone device is deleted through a CTI registration update, anyone subscribed to that device's OnUnregistered event is never notified. Consumers holding a device reference cannot tell that it has gone away. Deleting a device should raise OnUnregistered exactly once for its subscribers.

The registration wrapper's OnAccessTerminated is an empty method, so when the CTI processes a Deleted action the device just drops away silently. The device class already exposes an OnUnregistered event with locked add/remove accessors around a _unregistered delegate, but nothing ever invokes it. I'll give UniversalPhoneDevice an internal OnAccessTerminated that fires _unregistered when it is non-null. The wrapper's OnAccessTerminated will cast _dev to UniversalPhoneDevice and forward to it. I'm using a safe cast with a null check rather than a hard cast because _dev may be unset or may be some other PhoneDevice type. Whether the Deleted path actually reaches the wrapper's OnAccessTerminated still needs a look.

In the existing re-registration test, I'll subscribe a counter to first.OnUnregistered before sending the Deleted update. Then I'll assert that it was called exactly once. That catches both a missing notification and a duplicate one. The test goes on to check that the next FullUpdate yields a new device instance.